The file-based security repository no longer builds against the shared enum definitions. The sort-order, event-log sort-column, group sort-column and group finder parameter enums have been renamed. Sort orders are now Ascending and Descending, and the group finder keys use names such as PageIndex, PageSize, SortBy, SortOrder, Name, ParentGroupId, UserId, RoleId and AppId. This repository still uses the old member names. Please bring the event-log sorting and the group search up to date with the current names, so the project compiles again and callers' arguments are read correctly. Sorting, paging and filtering must behave exactly as they do today.

Right now this repository refers to enum members that no longer exist. The event-log sort switch compares sortOrder to VGSortOrderType.Ascend. It also switches on VGEventLogSortByColumnType.Machine and .Priority. The group search starts with VGGroupSortByColumnType.Date and reads arguments through keys such as GroupPageStartIndex, GroupsPerPage, GroupSortByColumnType, GroupSortOrderType, GroupName, GroupParentId, GroupUserId, GroupRoleId, GroupApplicationId and GroupIsMultiProfileIsSupported. The sibling repositories are being moved onto the same naming at the same time. The event-log one uses Descending where it had Desc. The role finder uses Ascending, RoleId and AppId where it had Ascendant, Id and Application. The principal search uses SortBy, UserName, EmailAddress, Role and GroupId. So the shared enums are clearly being unified, and this file is simply out of step with them.

The fix is a rename and nothing more. Ascend becomes Ascending and Descend becomes Descending. Machine becomes MachineName and Priority becomes Severity. For groups, Date becomes LastModificationDate, Name becomes GroupName and ParentId becomes ParentGroupId. Each finder key maps to its new name. The multi-profile key's new name is spelled VGGroupIsMulitProfileSupported, with "Mulit". That spelling looks odd, but it is the member I have to reference, so I'll use it as is. I could add aliases or keep the old members as obsolete duplicates, but that would leave two names for every value and the ambiguity the rename exists to remove. Callers already reach these through the new names in the other repositories.

Behaviour has to stay the same, so I'm checking the logic around each rename. The event-log switch still falls through from the TimeStamp case to the default branch. Severity still sorts by the string form of the enum, so it is alphabetical and not by numeric value. ApplicationId still uses string.Compare, which puts nulls first. In the group search, a missing sort column still means LastModificationDate with Descending order, and an explicit SortOrder argument still overrides that. The SQL ORDER BY fragment still picks "Asc" or "Desc" from the comparison against Ascending. Paging still defaults to a start of 0 and a size of int.MaxValue. The role filter still reads the application id whenever a role id is present, now under AppId. If AppId is missing, that call fails just as it did under the old key, and I'm leaving that alone.

One subtle point is enum values. If callers or stored data depend on the numbers behind these members, a reordering in the enum definitions could change meaning even though the code compiles. Whether the renamed enums kept their numbers and order still needs a look in the common enum file. Some other enums are gaining members as well, such as UserId on a column-type enum, so it's worth confirming that nothing here switches exhaustively over them. VGGroupSortingHelper.GetColumnName has to accept the renamed group sort members, and it probably needs the same update if it lives elsewhere.

Other call sites in the project that build VGGroupFinderParameterTypes arguments, or pass VGSortOrderType values, must switch to the new names too. The compiler will flag each one.

A test should build group search arguments with the new keys and check four things. Paging by PageIndex and PageSize returns the expected slice. SortBy GroupName with Ascending orders by name. Omitting SortBy yields newest-first by timestamp, and adding SortOrder Ascending reverses that. The RoleId and AppId filter keeps only groups holding that application and role combination. For event logs, a test should cover MachineName and Severity sorting in both directions.